Today the invaders of the seventh night ignore the NPCs and go only for the crystal, so no NPC can be killed in real play. The NPC death test only fakes a death by draining a warder's health directly, then saves the world by hand. I want invaders to hunt NPCs as well as the crystal, while the towers' bolts still pass harmlessly over NPCs. The test should kill the warder through a real invasion and rely on ordinary travel to save the world, because that is how players lose NPCs.

The J43 test currently fakes the fall. A Kill helper calls RemoveHP(100000, DamageType.Physic) on the warder's EnemyHealth. The test then calls SaveWorld itself and feeds npcStates into World.Open through the world callback. None of this shows that NPCs can die in play. The invaders' VisionService sets whatIsTarget equal to whatIsCrystal, so only the crystal's layer is ever targeted. The NPCs also sit on no layer of their own.

My plan is to put the NPCs on a dedicated layer and have the invader vision target the crystal's layer together with the NPC layer. The towers' bolt must not hit NPCs. I will ignore collisions between that bolt's layer and the NPC layer instead of filtering in the bolt code.

In the test, I will drive a real seventh night with Travel city, SetDayTo 7, AddCorruption 1000 and SetNight. Then I wait in one-second steps, up to 60, until the warder is dead, rather than guessing one fixed wait. After that the test must assert that the warder is dead and gone and that saege is still alive. It then sets day, travels to the forest so the world saves through the normal path, and restarts with no injected state. After the restart it asserts again that the warder stays dead and saege lives.

J47 changes because invaders now stop at NPCs first. The crystal takes damage later and less predictably. That test should poll the crystal's HP and the site's HP instead of using fixed waits. The feather part of J43 probably needs no change, but I should check that the revived warder returns at its place.